The tests that check which weapon is active at the start of a game each build their own list of the four weapon components. They do it in different ways: one looks up an index by name and then checks there is exactly one, the other chains the checks together with a boolean OR. This makes the tests hard to read. When one fails, it does not clearly say which weapons were switched on. I want both tests to look at the same set of weapons in the same order. A failure should show the full set of enabled weapons compared with what was expected.

Right now `ElegirPersonaje_EmpiezaConSuArma` gets the player object and puts together an array of four behaviours: `DisparoAxe`, `ArmaCuchillos`, `DisparoVarita`, and the `CircleCollider2D` on the "Pentagrama" object. It finds the first enabled one with `Array.FindIndex`, turns that index into a button name through a separate string array, compares the name with `boton`, and then runs `Assert.Single` on the same list. The test for starting without a character does the same lookup by hand and spreads it over two `Assert.False` calls that join the components with `||`. If those fail, you get "expected false, got true" and nothing about which weapon caused it. In the first test, when nothing is enabled, `FindIndex` returns -1, so the indexing throws before the real check can run.

I'll add one static helper, `Armas()`, that returns the four behaviours in a fixed order: Hacha, Cuchillos, Varita, Pentagrama. Both tests will use it, so the order is written in one place. I'll also give each theory row a fourth parameter, the index of the weapon that should be on. I considered keeping the name-to-index mapping through the button string, but an explicit integer in `InlineData` is easier to read and has no separate parallel array.

The single assertion compares `new[] { encendida }` with the indexes in 0–3 where `Armas()[i].enabled` is true. That one equality covers three cases: no weapon enabled, the wrong weapon enabled, and more than one enabled. When it fails, xUnit prints the whole set of enabled indexes. `Armas()` is called once per index, which runs `GameObject.Find` several times. That is acceptable in a test, and the helper stays simple. For the no-character case, `Assert.DoesNotContain(Armas(), arma => arma.enabled)` says the same thing as the old checks, and its failure message names the offending element. The file needs `System.Linq` for `Enumerable.Range` and `Where`; I should check whether it is already imported.

The behaviour stays the same. The four rows still tie Hacha/AXE/Amarillo to 0, Cuchillos to 1, Varita to 2 and Pentagrama to 3. The arma, level-sum and animator-colour assertions do not change.